The career menu test that returns to the map after a won level always sends `completedMission` as false. Because of this, it never tests what the map does when the player comes back from a finished mission. The test should cover that real return path: the marker walks on to the newly opened level, and the completion flag is used up afterward. Otherwise a regression in the post-win map flow would go unnoticed.

The `GoToArcade` helper resets the camera's `vullAanar*` flags and clears `cartoonTypeToShow`. It always sets `MainArcadeController.completedMission = false`, then sets `goToArcade` and runs six frames. The end of a real match that was won probably sets that flag to true, so the test skips the code path that moves the marker after a win. I'll give `GoToArcade` an optional `completedMission` parameter that defaults to false. Other callers keep today's behaviour without edits, and the won-level test can call `GoToArcade(true)`.

In that test, the existing assertions should still hold. World "1" and medals "1/5" stay the same. There is one Gold node and one Enabled node, the player object is active, and the player stands at the open node's position. I'm assuming six frames are enough for the walk to finish. If the arcade animates the marker over more frames, I'll need to check that. I'll also assert that `completedMission` reads false afterward. That pins down that the arcade consumes the flag, so a second visit won't replay the walk. The comment should now say the marker has walked on to the open level, not that it simply stands there.